Two puzzle behaviours are not checked today. Shaded materials should already carry the shade point's world height in "_WorldRoot" before shadow initialization runs again. The intro should fade the music track in over 8 seconds. Without checks, either can break unnoticed.

Right now the shading test only reads "_WorldRoot" after it adds a second renderer with another material and calls e.InitializeShadow by hand. At that point it expects the shaded material to hold e.shadePoint.position.y and the other material to hold 0. That tells me nothing about whether the value was set when the object first came up. So I want a check of the shaded material's "_WorldRoot" against the shade point's y before the manual call. That pins down that setup already does this, apart from the explicit re-run. The supporting code probably needs a look to be sure this happens at setup.

For the intro, the test checks that intro.introMusic played and that the animator has no triggers yet. It never checks how the music starts. I will look in the log for the audio fade line naming Env.musicAudio.audioID over 8 s. The exact text has to match whatever the audio system writes to the log, so that wording is worth confirming.